Several forwarding helpers in Module1 wrap arguments in redundant casts and doubled parentheses, such as `((int)status)` and `((int)fractionLoss)`. The noise hides the conversions that actually matter, like the ulong-to-int truncation in HandleRpsiMessage and the uint-to-int reinterpretation of rtt and bitrate, which the comments call out. I want these call sites to keep only the conversions that change a value, written without the extra parentheses, so the real narrowing steps stand out. Behaviour must stay exactly the same.

Each of these helpers reads a pointer out of a notifier, router or channel and forwards scalar arguments to a client target or the channel queue. Many arguments are written as a parenthesised cast, whether or not the cast changes anything. In the status forwarder just above HandleRpsiMessage, `status` is cast to int even though the cast is probably a no-op, because the parameter is likely already int. In ForwardEvent, `fractionLoss` is a byte, and byte widens to int implicitly, so `(int)fractionLoss` adds nothing. The casts that do something are `(int)status` on the ulong in HandleRpsiMessage, which drops the high 32 bits as the comment says, and the uint-to-int casts on `rtt` and `bitrate`, which need to be explicit.

So I drop only the casts the compiler would insert anyway and strip the extra parentheses from the ones that stay. I am not removing the cast on `rtt`, `bitrate` or the RPSI `status`. Without them the call would either fail to compile against an int parameter or bind to a different overload if one exists. Keeping them also keeps the comments about truncation and reinterpretation accurate. For the first status forwarder, I still need to confirm the parameter's declared type before dropping its cast. If it turns out to be something other than int, the bare argument could pick another overload of NotifyStatusChanged.

Overload resolution is the edge case to watch. With `fractionLoss` passed as a byte, EnqueueChannelEntry must still resolve to the same int-taking signature, so I should check that no byte overload exists. Nothing else in these methods changes. A test should pin down that the forwarded values are identical before and after the cleanup. That means a ulong status with high bits set still arrives truncated, a uint rtt or bitrate above int.MaxValue still arrives as the same negative int, and a fractionLoss of 255 still arrives as 255.